The break-in check is hard to read. It takes the acting uid as an unnamed first tuple element, and it calls the flag for "acting under a uid other than the player's own" notOwner, which is not what it means. The names should say what the values are, with behaviour left exactly as it is.

Right now the check stores People.Who(byPlayer).Item1 as pid. It sets notOwner whenever pid differs from byPlayer.PlayerUID. It returns early if rf.PlayerUID equals pid. It honours group membership only when notOwner is false. Ownership is really decided by the rf.PlayerUID comparison, so notOwner is a misleading name. It only says the player is acting as another identity. I'll rename it actingAsOther.

I'll also read the value through a named Uid element instead of Item1. That probably means People.Who's return type needs a named Uid member. I still need to look at how it is declared and check any other callers. If it stays a tuple, naming the element leaves Item1 usable, so other callers shouldn't break. The conditions, early returns and the Report call keep their logic, so this is purely a readability pass. It fits with similar renames elsewhere: the enabled pattern variable in Hostility, left in place of got in Work, and the unused need out discarded.

Existing tests, or a new one, should pin down three cases. When pid matches the reinforcement owner, nothing is reported. When pid differs from the player's uid, group membership is ignored. In every other case where the block has reinforcement strength and group membership is not honoured, Report fires.